The timeline video control's finalizer disposes the cloned video item data it holds in m_data.VideoItemData. It runs on the finalizer thread, possibly while a worker still uses that data, which can crash or corrupt state. Finalization should no longer touch this data.

In the constructor, the control creates m_updateSizeImageTimer, and IsVisibleChanged later attaches the property-changed listener only while the control is visible. Later it stores data.Clone(false) in m_data.VideoItemData, and the comment there says the finalizer disposes whatever ends up in that field. The finalizer runs on the finalizer thread with no ordering relative to the worker that may still be reading the cloned VideoItemData. That race is the problem. I could add locking or some hand-off inside the finalizer, but nothing in the code offers a way to synchronise with the worker. The simplest fix is to call GC.SuppressFinalize(this) in the constructor, so the finalizer never runs for this control.

I also need to remove the stale part of the comment at the Clone(false) assignment, since the finalizer no longer disposes the field. The cost of this approach is that the clone is not released by finalization anymore. Someone should check whether anything else disposes it, probably a Dispose or unload path. A test should confirm that collecting the control does not dispose VideoItemData while a worker still holds it.